The layout code stores group and label padding in a type named Xhml, whose four sides are exposed as AhmR, EhmP, GhmG and Qhmh. Nobody reading a group-distance or border calculation can tell which side is being used, so mix-ups between left/right or top/bottom are easy to make and hard to spot. The padding type and its sides should carry meaningful names (Insets, Left, Right, Top, Bottom) across the layout code, with no change in behaviour.

In this file, the group-distance calculation reads an optional border from borderProvider through gqw7.a and sums its AhmR and EhmP members for the horizontal spacing. That sum is compared against the group insets' width via Math.Max, with nodeToNodeDistance as the fallback when no border exists. The kind-4 branches add AhmR for the first node and EhmP for the second. From how other code uses the type, AhmR pairs with EhmP in widths and Qhmh with GhmG in heights. Expand subtracts AhmR from x and Qhmh from y, so AhmR is probably the left side, EhmP the right, Qhmh the top and GhmG the bottom.

I plan a pure rename, Xhml to Insets and each side to its direction. It must run through every consumer together, or the build breaks. Besides this file, that means the label-insets defaults, the layout-constraint code that aliases LayoutInsets, the group fitting and resizing code, and the band/ranking code that reads top and bottom. I'd rather rename the type than wrap it in an adapter, because an adapter would leave two names for one concept.

The edge case to watch is getting the side mapping right everywhere. Swapping Left and Right inside a sum changes nothing, but one-sided uses like the kind-4 branches, Expand/Shrink and the top/bottom bounds would quietly shift layouts if I got it wrong. A regression test should lay out a graph with asymmetric group insets and borders and check that node and group coordinates match the current output. The null-border fallback to nodeToNodeDistance also needs to be covered.